Looking up a single value with a query that matches no rows crashes with a NullReferenceException instead of giving an empty result. The static update helper connects through the UDL file rather than the "fkr_cs" connection setting the rest of the code uses, so tests pointed at the test database never exercise it. It should work against the same database as everything else, and a missing value should come back as an empty string.

ExecSQL_nonquery_parameter calls ExecuteScalar and then ToString on the result. When the query returns no rows the result is null, so it throws. The existing error test records this as expected with Assert.Throws<NullReferenceException>. I'm switching to Convert.ToString, which turns null into an empty string. The error test would then fail, so I'm dropping that assertion there. In the ordinary data test I'm asserting that the M_MOID = 0 lookup returns "". The error test still checks the SqlException for the missing table and the message box.

ExecSQL_nonquery_static is untested today. Once it builds its connection from "fkr_cs", I can run it in the same test as the other helpers. It appends " (край)" to row 2, and I read the result back through ExecSQL_query. The test expects dt.Rows[1] to be { 2, "Ставрополь (край)" }, which relies on the seed probably naming that row Ставрополь. The static helper leaves its connection open, and the query helpers close conn_static and reopen it through GetConnectionUdl. Whether the reads after the static update work against a connection that is already open still needs a look. Wrapping each helper's work in try/finally so the connection closes on failure keeps a failed query from leaving conn_static open for the next test.